Two bugs show up when a player collects quest rewards in Granny's room. First, a quest that awards items such as health pills replaces the player's owned count with the award amount. A player with one pill who is awarded two ends up with two instead of three. Second, when a quest reaches its final level, the last star never plays the pulse animation that earlier stars play. Awards should add to what the player already owns, and the final star should animate like the others.

In GrannyMenu_questAwards, once the award count for an item type is known, the code calls Config.SetItemBuyCount(curType, curCount). That overwrites the stored count, so any items the player already owned are lost. The fix is to read the current value with Config.GetItemBuyCount and write back the sum. I'm keeping the existing curCount>0 guard, so a zero award still writes nothing. For the stars, GrannyMenu_questDescription animates questStarsInner[count-1] only when count<questStarsInner.Length. There is even a comment admitting this means the last star never animates. Since count-1 is the index being scaled, count equal to the length is still in range, so the bound should be <=.

The star animation could be special-cased for the final level. But the condition is just off by one, and loosening it to <= keeps a single code path. One thing I should check is whether count can ever be zero when isAnimLast is set, because that would give a negative index. The <= change does not touch that case.

The existing test in this file should extend its scenario rather than start a new one. Before opening the room, it should give the player one Bonus_Health1, complete quest 4 by gathering, and drive quest 6 to its last level. Quest 6 gets there through repeated usage and award takes. The test then takes quest 4's award and asserts the pill count is 3, not 2. It takes quest 6's award and asserts the third star carries an iTween component. The check that globalQuestsAwardsCount reaches zero moves to the end, since all three pending awards are now collected there.